On the faculty project pages, posting a comment or changing a project's status acts on whichever project the faculty member opened most recently in their session, not on the project whose page they are looking at. With two projects open in different tabs, a comment or status change meant for one lands on the other. Each action should apply to the project of the page it was sent from. The status change alters data, so it should only be accepted as a form post carrying the page's anti-forgery token, not as a plain GET.

Right now PostCommentFunction checks that the user may open the project and then writes the id into Session under ProjectKey before rendering the view. PostComment and GetProjectStatusChanged both read that session value back and treat it as the target project. The session holds one value per user, so it always reflects the last project page opened. If the faculty member opens project A, then project B in another tab, and submits a comment from the A tab, the comment goes to B. The same thing happens with a status change. The permission checks, MayComment and IsMentor, still run, but only against B, so the user gets a wrong project rather than an error.

The page being acted on already knows its project: it was rendered for a route id. So I'll drop the session key and read the id from RouteData.Values["id"] through a small private helper, RouteProjectId. It returns null when the id is missing or doesn't parse. I use Convert.ToString before int.TryParse so it works whether routing stored a string or an int. Both actions already refuse when the id is null, so a request with no usable id takes the existing rejection path: for comments, the redirect with the "may not" notification; for status, the JSON failure. I considered sending the project id as a form field instead, but the route id is what PostCommentFunction was rendered for, and it keeps the action signatures unchanged.

For the status change I'll add HttpPost and ValidateAntiForgeryToken. Once it only accepts POST, JsonRequestBehavior.AllowGet is no longer needed on either Json return. The client side has to match. The comment form has to post to a URL that carries the id, and whatever script calls GetProjectStatusChanged must POST to a URL with the project id and include the anti-forgery token. I still need to check the faculty views and their scripts for both. If they currently post to a bare action URL, the route id will be null and every request will be refused. The doc comments on both actions should now describe the target as the route's project.

There is an edge case around permissions. A commenter who has permission on the project but is not its mentor must still be refused a status change, and the id now comes from the URL, so anyone can choose it. That makes the IsMentor and MayComment checks against the route id the real guard, and they stay in place.

For tests, the controller accessor needs a route id. I'll give NewController an optional routeId and set RouteData.Values["id"] on the controller it builds. In the comment test, after viewing the mentored project I'll also open the permitted project, then post with the route pointing at the mentored one. The comment must still land on the mentored project, with a count of 1 there. A session-based version would fail this. The status test gets the same treatment: open the project and then a second project from the same mentor, change the status to 3 with the route on the first, and assert that the first is 3 and the second keeps STATUS_ID 1. An unknown status id (99) and a non-mentor commenter must still fail.

I'll also assert by reflection that GetProjectStatusChanged carries both HttpPost and ValidateAntiForgeryToken. The accessor calls the method directly and bypasses the filters, so without this check nothing would catch the attributes being dropped later.